The document outline model still refers to the task record by its old class name, and it checks record ids through a helper on the record edit form. The task class has been renamed across the data layer, and the database now registers the tasks table under the new class, so the outline no longer fits the rest of the code. Tying a data model to an editing form is also the wrong dependency. The outline should build, filter and place task nodes exactly as it does today, against the renamed task type and a record-level id check.

The outline model does several things with tasks. Its record factory builds a task for type code 2. The visibility filter hides completed tasks and, when only the top task under each owner should show, picks an owner by falling back from the parent task to the project to the result area. It also builds project tasks, standalone tasks and child tasks, and turns an arbitrary record into nodes with an `is` check. All of these name the old task class. Every place that asks whether an owner, project or result area id is set calls `RecordEditForm.IsValidId`, a static on a form class.

The data layer is moving to the new name `TaskRecord`. The planner database registers the tasks table to that class, and the schedule model, the project migrator and the database's own keyword scan use it too. The outline base class is switching its id checks to `RecordBase.IsValidId`. If this file keeps the old names, it either stops compiling or works against a type the store no longer hands out. That second case is worse. `record is Task2` would quietly turn false for records made from the registered class, and those tasks would never get nodes.

I could keep the old name as an alias or a thin subclass so this file stays as it is, but that leaves two names for one concept. It would also make the `is` checks depend on which one a record happens to be. A straight rename across the factory, the filter, the build methods, the `GetOrCreateTaskNode` and `BuildChildTasks` signatures and the node-lookup branch is cleaner. For ids, the check belongs on the record base, not on a UI form. The outline base class already calls it there, so this file should follow. I need to confirm that `RecordBase.IsValidId` treats empty and missing ids the same way the form version does. The owner fallback and the standalone-task test, "no valid project and no potential parent in the collection," depend on that exactly.

Edge cases: a task with no parent, no project and no result area still ends up keyed on whatever `ResultAreaId` holds, as today. A standalone task whose result area has no node yet still goes through the same `FindFirstNodeForRecord` path. Nothing about sorting, `DetachChildren` or node reuse should change. The `GetTask()` accessor on the task outline record has to return the new type. I need to check that, along with `project.Tasks` and `task.ChildTasks`, which should probably yield the new type now.

Other places still need a look. The migrator keeps calling `RecordEditForm.HasValue`, so the form helper can't simply be deleted. Any remaining `Task2` references elsewhere in the project have to move together, or the build breaks. Partial-class pieces of this outline model in other files probably need the same treatment.

A test should load a document with a result area, a project holding a top-level task and a subtask, and a standalone task under the result area. It should assert that each node sits under the right parent. It should also check that completed tasks are hidden, and that in highest-priority mode only one task per owner shows, including the fallback to project and then to result area when parent ids are unset. Finally, it should confirm that a record created by the factory for type code 2 is accepted by the node-lookup path.